When the forks touch a pallet more than once, for example because a second fork collider enters it, the pallet's ground-or-furniture hit events reach the fork handlers once per entry. Any non-pallet contact also wipes the remembered pallet. Each hit should be reported once, and the carried pallet should stay tracked until it leaves the forks.

Today OnCollisionEnter assigns currentPalletController straight from collision.collider.GetComponent<PalletController>(). It does this on every contact, not only on pallet contacts. When the forks graze the floor, the field becomes null, so the pallet on the forks is forgotten. The later exit and hit handling probably then lose track of it. Also, every pallet entry adds HandleOnPalletHitOnGroundOrFurniture and HandleOnPalletNoHitOnGroundOrFurniture again. Two fork colliders entering the same pallet therefore stack duplicate subscriptions, and events like OnStopMovement or OnDamagedLoad would fire twice.

I'll read the component into a local variable and assign the field only when a pallet is found. Before each += I'll do a matching -=, which is harmless when no handler is attached yet. That is simpler than tracking which pallets I've already subscribed to. OnPalletIn still fires on every entry. The test should cover a double entry, a floor graze while loaded, and the exit. It should expect two OnPalletIn events but a single OnStopMovement, a single OnDamagedLoad and a single OnPalletOut.